When eKontrol runs in gateway mode, much of it is unusable. Asking for health-insurance registration or for verification of provided care fails with a NotSupportedException. So do loading or saving the server settings, viewing the cache history or cache records, the authorization and test-URL queries, and the connection test in the configuration window. Users on a gateway should be able to do everything a directly connected client can. The server should answer for the caller's database, and saved settings should end up where the server's own queries read them. The connection test should report "Test OK" when the gateway responds.

Right now ClientContext refuses most work when CommunicationSettings.UseGateway is set. LoadServerSettings and SaveServerSettings throw NotSupportedException built from the NoGatewayOperation format string. HasAuthorization, GetServerUsesTestUrls, LoadCacheHistory and LoadCacheRecords go through RefuseOnGateway, which throws the same way. The generic Process method takes an optional gateway delegate. When the delegate is null it throws too, and the registration and care-verification calls never pass one. Test() does not check for gateway mode at all. It first calls LoadServerSettings, which on a gateway throws before any request is sent. So the configuration window's connection test cannot succeed on a gateway.

The cause is simply that the WCF contract has had no operations for these calls. The contract and the service implementation are being extended in step with this class. IWcfHost gains Process_RegistracePojistencePZSB2B and Process_OvereniPoskytnutePeceB2B. It also gains settings load and save, both cache queries, HasAuthorization and GetServerUsesTestUrls. On the server each of these creates a ClientContext for the caller's context and calls the same method. The exception is the settings save, which serializes the settings to XML and writes them through LocalPersistor into the caller's config row. So on this side every gateway branch becomes a CallGateway with a lambda calling the matching host operation. NoGatewayOperation and RefuseOnGateway can go.

I am making the gateway parameter of Process required rather than keeping the null default. That way the compiler forces every future B2B question to state how it reaches the gateway. It can no longer silently fall back to a runtime NotSupportedException. The null check on the request stays ahead of the gateway branch, so a null request is still rejected locally.

A few spots need care. CallGateway returns a value, and SaveServerSettings has none. I will wrap the void host call in a lambda that returns the settings object and then discard the result. For Test() in gateway mode I will call Process_GetServerUsesTestUrls and return "Test OK" when it comes back. That is a cheap round trip that proves the gateway answers, and I avoid adding a ping operation to the contract. A failed call still surfaces as an exception, just as the direct path does today. For care verification I forward the caller's bypassCacheSearch to the host. The server's ClientContext probably passes true to Process regardless, since every verification has its own idZpravy, so this should change nothing. I will still check that.

HasAuthorization on the gateway delegates to the server's ClientContext, which, not being in gateway mode, returns true. The server has no users or roles, so that matches the intent of answering like a directly connected client. Whether that is acceptable for admin-only screens is worth a look, but it is the existing local behaviour.

The existing gateway test asserts NotSupportedException for registration and cache history, and those assertions must go. New tests should cover several points. Test() should return "Test OK" against the gateway, HasAuthorization(Role.Admin) should be true, and GetServerUsesTestUrls should be false. LoadServerSettings should return the server's stored B2B URL and timeout. A save should land in the config row the persistor reads, and a later load through the gateway should return the changed value. The test should restore the original settings afterwards. A further test should run a care verification through the gateway and check that LoadCacheHistory lists it and LoadCacheRecords returns its data.